The public API of SkyGameDataManager has misspelled names that keep tripping people up. GetAwardStarTime, GetHigtScore, GetMonty and SetAwareTime read like typos, and the score field on SkyGameData is spelled hightScore. Callers in the UI code and the tests have to copy the mistakes exactly, and that makes the code harder to search and to read. I want these accessors and the field spelled correctly as award start time, high score, money and award time. Saved player data must keep loading exactly as before, so existing high scores, gold and reward timers survive the rename.

Right now SkyGameDataManager wraps a SkyGameData instance. It exposes GetAwardStarTime, GetHigtScore and GetMonty as getters and SetAwareTime to stamp the reward start time as seconds since 1970. The high score is held in a public field named hightScore. Init fills it from the PlayerPrefs key "High_Score", SaveData writes it back, and SkyGameData.Clone copies it from skyData.high_score. These are plain spelling mistakes. The code behaves correctly; only the names are wrong.

I'll rename the four methods to GetAwardStartTime, GetHighScore, GetMoney and SetAwardTime, and rename the field to highScore. I could add correctly spelled aliases and keep the old names as obsolete wrappers. That would leave two names for each thing. Every caller is inside the project, so a direct rename is cleaner. The one thing I must not touch is the PlayerPrefs key strings: "High_Score", "Has_Gold" and "Award_Start_Time". They are persisted data, not identifiers, and changing them would wipe players' saved progress. The high_score field on SkyData also stays, since Clone only reads it and this rename is about our own type.

Callers have to follow. The test that round-trips money, high score and award time through Init and SaveData uses the old names. GameUIManager.Update reads GetMonty for the shop gold text. The main UI's countdown computes seconds left from GetAwardStarTime. I'll update those, plus whatever the compiler flags elsewhere. The field is public, so anything touching hightScore directly will break the build and get fixed too. While I'm in those UI files I'll fix a few nearby trivia: the odd local name num, redundant base.transform and .gameObject on GameObjects, and the PlayAniamtion spelling. None of this changes behaviour. The comment in SetAwareTime says the value is written only on the next SaveData, and that stays true.

The existing test is the right guard, as long as it keeps asserting under the new names. It starts fresh data with zero money and zero score. It then sets the award time and captures GetAwardStartTime, calls SaveData, and restarts. After the restart, money must read 300, high score 42, and the award time must equal the captured value. That proves the unchanged PlayerPrefs keys still round-trip under the new names.